Several local names in the module repository code say something different from what the code does, and that misleads anyone reading or reviewing it. The directory-copy helper used to build uninstall bundles is called "shallow", but it copies the whole tree, subfolders included, as its call-site comment already says. A loop variable called `catalog` actually holds a local module metadata root, and `remoteDir` holds the path under the installed modules directory. Rename these so each name matches what it holds or does. Behaviour should stay exactly as it is. Similar naming cleanups are happening in neighbouring services.

Today `CopyDirectoryShallow` copies the files of `sourceDir` into `targetDir` and then calls itself for every entry from `Directory.GetDirectories(sourceDir)`, so it walks the full tree. The comment at the bundle-building call site already says the whole scripts tree is copied, subfolders included, overwriting existing files. The name is the only part that disagrees. Someone trusting the name could "fix" the recursion away, or write a second helper for deep copies. The other two names mislead in the same way. In `ApplyLocalTileMetadata`, each path from `AppPaths.GetLocalModuleMetadataPaths()` is a root holding per-module folders with a `tile.xml`, not a catalog. In the candidate-directory enumerator, the path built from `AppPaths.ModulesDirectory` and `tile.Id` is where an installed module lives, and nothing about it is remote.

I rename rather than restructure. Changing the helper to use `Directory.EnumerateFiles` with `SearchOption.AllDirectories`, for example, would also fit the name. But it would change how and in what order target directories get created, and this task is only about naming. So I keep the bodies and give them accurate names: `CopyDirectoryRecursive`, `metadataRoot` and `installedDir`. The helper is private static, so its callers should all be in this class: the bundle copy and its own recursive call. I still need to search the project for other references before renaming it. The `Equals` check against `tile.ModuleDirectory` with `OrdinalIgnoreCase`, and the `continue` for null or missing metadata roots, stay exactly as they are.

The neighbouring services get the same kind of cleanup. There, tuple elements read through `Item2` or through names like `rc2`, `out2`, `d` and `bestEmpty` become descriptive deconstructions and names. Since nothing should behave differently, no new test logic is needed. It is still worth having a test that builds an uninstall bundle from a scripts folder with nested subfolders and checks that the nested files show up in the bundle. That test pins down the recursive behaviour the new name promises.